The ThreadStatus and SortThreadsBy enums carry many alias members that share values, such as Solved, Resolved and Answered, or Unresolved, UnResolved and UnAnswered. Forum controls use them inconsistently, which makes the code hard to read. Each state should have a single name, and every caller should use that name.

In this control the Unresolved view mode sets fq.Status to ThreadStatus.Unresolved. The status-label switch matches on ThreadStatus.Solved and ThreadStatus.Unresolved. These are aliases of Answered and NotAnswered, so the behaviour is correct, but other controls use different spellings for the same values. I am dropping the alias members from both enums so that only None, NotSet, Answered, NotAnswered, Lock and the rest remain. With the aliases gone, these references would stop compiling, so they have to switch to the canonical names. Keeping the aliases and marking them obsolete would leave the mix of names in place, so removing them is cleaner.

The underlying integer values do not change, so queries and switch matching behave as before. Because the aliases shared values, a switch could never have held two cases for the same value, which means no case gets merged here. Every other control that used an alias, including All, Unknown, NotTracked, MostRecentPosts, CreatedDate, ThreadPostDate and ViewCount, needs the same rename. A build of the whole solution is the real check that nothing still refers to an alias. A rendering test should confirm that answered threads still show 已解决 and not-answered threads still show 未解决.